Several comments, including the one in the hub's "not updating" branch, tell the story of an old bug ("left set, it skipped…") instead of saying what the code does now. They should state the current behaviour plainly, so readers do not take history for the present.

When elapsedMinutes is still below the stored "l4grb3" value plus manualRefreshTimer, and that key exists, the hub skips refreshing. It logs a warning, sets doNotUpdateHubNextTime to false, resets the scrollable games list and calls SetGlobalGame. The comment above the flag reset explains why the one-shot skip after a coop upload is used up here, but it is written as a past failure: the flag was left set, and after a logout the next user's hub showed no coop games. I want it to say what happens now: the skip is consumed in this branch, so the next real update goes ahead, including one after a logout for the next user. The name "l4grb3" is unclear, so I leave it unexplained.

The code itself stays as it is. This is only rewording, not a change in behaviour. A few other comments in the project have the same problem: the null-triple case in the coop finish path and the telephone game's early jump to the riddle step. I am rewording those the same way so the style matches. No new test is needed. Any existing check that the flag is cleared in the skip branch should still pass unchanged.